When saving a changed MySQL source object fails, the tool is supposed to restore the previous definition. If that restore also fails, it should open the old DDL in a new script window so the user doesn't lose it. Neither step works today, because the old text is fetched only after the object has already been dropped. The previous definition must be captured so it is available for both the restore and the fallback script.

In SaveSourceObject, the only thing taken from dbObject before the try block is the drop text, via GetDropText. After the drop, if the new DDL fails, the restore path calls dbObject.GetDdlText(null) to get the old definition. The object is already gone from the server at that point, so the read cannot return the old definition. The nested catch has the same problem when it fills doc.Sql with GetDdlText(null). The restore and the "don't lose it" fallback both rely on a read that happens too late.

My fix is to read the DDL into a local oldDdl inside the existing null check on dbObject, right next to the drop text, and use that local in both places. Retrying the read or rebuilding the DDL some other way would not help, because the source is gone. One catch is that GetDdlText now runs on every save with an existing object, even when nothing fails. That is an extra round trip, which seems acceptable. I also want a comment explaining why the read comes first. A test should make the new DDL fail after the drop and check that the original definition is re-executed. It should also force the restore to fail and check that the opened script contains the original text.